The start-up test that opens free training without a licence is unreliable. It shares `Application.Current` with other test classes that install their own app, and they can run at the same time. It also assumes the key dialog is the topmost dialog, but a start-up message can appear over it, and an earlier test on the same page may already have pushed one. The test should pass for the right reason: a new key dialog appears and offers "Jouer gratuitement". Starting the host for tests should also stop relying on reflection copied into each test class.

Today `StartTests.Start()` brings up the host by hand. It looks up `UIKit.MainLoop` and `UIKit.MacHost` in the stubs assembly, invokes the non-public `InstallPlatformServices` and `Run` through reflection, and runs the loop on a background thread. The connection tests have a private `StartHost` with the same reflection. Both break only at run time, not at compile time, if a stub member is renamed. The stubs now expose `UIKit.MacHost.StartInBackground()`, so both classes should call that instead, and `System.Reflection` can go. Because both static setups may call it, I still need to check that starting twice is harmless.

The flakiness has two causes. First, the started app owns `Application.Current`, while `ConnectionTests` replaces it with a `LoopbackApp` when the current one is not an `IApp`. If those run in parallel with the start-up tests, either side can see the wrong app. The start-up tests therefore belong in their own collection with parallelization disabled. That is cleaner than adding more locking around `Start()`, which already caches `menuPage` under `StartLock`.

Second, the assertion peeks the top of `DisplayedDialogs` and expects a `UserValidationKeyDialog`. The menu page is shared and cached across tests, so a key dialog may already be on the stack from an earlier action. A start-up message can also sit above the new one. I will count the key dialogs before the action and require exactly one more afterwards. The stack enumerates top first, so the first key dialog from `OfType` is the newest one, and that is the one whose buttons I inspect for "Jouer gratuitement". Every read of the page goes through `OnLoop` so it happens on the host's loop thread.

The connection tests also change. They build their own `BattleConnector` instead of taking the app's, and they wait until the server accepts a probe connection before testing. Room creation now waits on `GameRoomId` being set. The test should pin down that exactly one new key dialog appears, whatever else is displayed over it.